When saving a project over an existing .spj file fails, for example because the simulation engine is missing, the last good project on disk must survive unchanged. A failed save should raise an error, not leave users with a damaged or emptied project file.

ResultsManager.SetResultsFolder sets where results go, and ResultsManager.SaveProjectInPath writes a project to a given path. I still need to check whether SaveProjectInPath opens or truncates the target before the simulation engine does its part. If it does, an engine failure partway through could leave the old file emptied or partly written. The behaviour I want is clear: either the new content fully replaces the file, or the old content stays. A check like this belongs next to the other ResultsManager and Util tests.

The test uses a fresh random temp folder, points the results folder at it, and writes a known string to view.spj. It then calls SaveProjectInPath on that file. The engine is not present in the test run, so the save fails. The test asserts only that some exception is thrown, through ThrowsAny, because the exact type depends on how the missing engine shows up. It then asserts that the file still holds exactly the old text, and deletes the folder afterwards.